Several test classes each keep their own copies of the same helpers: reading a label's text, listing a team's live entities, getting the hero or the resource stock, and clicking through the menus to start a match. Every assertion also carries a GameSession prefix. The copies drift apart. The tests should share one set of helpers and read cleanly.

Today the launch test reads the options label by hand. It takes GameSession.Active("Music"), calls GetComponentInChildren<Text>() and reads .text, so it needs UnityEngine.UI. Every IsShown call is qualified with GameSession. The other test classes each roll their own versions of this. NewGameTests has a TextOf(screen, name) that searches under a screen. ModeTests has a TextOf(name) and a Team filter. SaveTests has StartFixedDays. Each of them clicks through Start, a mode button and ChooseChief with its own frame waits.

I'm moving these helpers into GameSession as statics: IsShown, TextOf, Living, Hero and Stock. I'm also adding an instance StartNewGame with optional mode, then and boot steps. Each test file pulls the statics in with using static GameSession. I prefer this to a shared base class because the tests already create a GameSession, so its statics are the natural home.

Argument order needs care. The label name comes first and the screen is optional, so the NewGameTests call sites swap their two arguments. In the launch test, "Music" resolves to a button whose text sits on a child object. That means TextOf should probably look in children and not only on the named object.

The existing assertions need to keep passing unchanged. That pins the helpers to the old behaviour, including the "music: on" text and SaveTests' 60-frame boot and settle waits.